When the machine runs under a culture that uses a decimal comma, such as German, the report parsers misread values the device writes with a decimal point, like "17.20 mmHg" or "-8.8 mmHg". Manual, auto and tono reports, and the IOP value, should read the same numbers regardless of the machine's regional settings.

Every parser in the model pulls a numeric string out of a regex group and hands it to double.TryParse with no format provider. That overload uses the current culture. The device writes a decimal point whatever the locale, so on a comma culture such as de-DE the dot is read as a group separator or rejected, and we get wrong values like 1720 or a parse failure. This hits the IOP parse and the value parses in the manual, auto and tono report parsers. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each call. Changing the thread culture globally would hide the problem and affect the UI, so I won't do that. The existing behaviour has to hold: '?' placeholders still fail, leaving d at 0 with the raw text in Original, and an unparsable IOP such as "." still leaves IOP at 0.

The test temporarily sets CurrentCulture to de-DE and restores it in a finally block. It checks one value from each report type: manual average pressure 17.20, auto OPA 2.5, and a negative tono Delta P of -8.8, which also confirms the leading sign still parses.